The video setup dialog no longer compiles against the current control, skin, logging and application-control libraries. It still refers to input, button-mode, skin-style and version names that those libraries have since renamed, and it still uses the old logger call. The dialog should build again and behave as before. Left and right on the row-count arrows should still step the count by two. The digit-key handling should still work. The Arcsoft button should enable only for the supported TMT versions with existing settings, the UHD button only when Media Player Classic is found, and the background should use the dialog skin style.

Right now the dialog's action handler only acts on messages whose direction is PlayerActionDirection.Pressed. When a row-count arrow button has focus, it matches PlayerAction.DECREASE or PlayerAction.INCREASE and changes Config.VideoSeriesRowCount by two. A second block matches PlayerAction.NUMERIC and switches on actionReqMsg.Key. The setup code sets button modes with ButtonMode.TEXT and ButtonMode.ICON. It gates the Arcsoft button on ArcsoftTMTVersion.ACTIVE, V5 and V6, and the UHD button on MPCVersion.NotInstalled. It applies Skin.UISkinStyle.LIGHT and logs through Logger.GetInstance(Core.Config.LOG_INSTANCE). None of these names match the libraries any more, so the file fails to build. This is a rename sweep across the setup dialogs, not a behaviour change.

For input I am using the vocabulary the sibling dialogs are moving to. The direction becomes PlayerActionDirection.Down. Left on the decrease button becomes PlayerAction.Cursor_Scroll_Left, and right on the increase button becomes Cursor_Scroll_Right. The numeric case becomes PlayerAction.KeyPress, and the existing inner switch on actionReqMsg.Key stays as it is. The Machine timeout dialog says it acts only on the press so each press steps once, and it now uses Down for that. That is why I am picking Down and not some other direction value. Still, I should check that Down is not also raised on auto-repeat, or one held key could step the count several times. The key cases probably name members like digit keys on System.Windows.Input.Key. Another namespace in scope may also expose a Key type, so I will add a using alias that pins Key to the WPF enum. That keeps the case labels as they are.

For the button modes, TEXT maps to ButtonMode.LabelSouth and ICON maps to ButtonMode.Image. The playlist-threshold arrows in another dialog use Image for the same arrow icons, so the row-count arrows should match them. The background call becomes UISkinStyle.Dialog, without the Skin qualifier. The log call becomes Logger.GetInstance() with a LogMessage that no longer takes the instance argument. The guard ahead of the log call stays as it is.

The version checks need the most care, because a wrong mapping quietly enables or disables a button. The comment names ACTIVE, V5 and V6 as the versions whose settings can exist, and I am replacing them with TMT30, TMT50 and TMT53. The Arcsoft button keeps its shape: it starts disabled, and for those versions ArcsoftTMTSettings.Exists decides. I will update the comment to name the new members. For Media Player Classic, the advanced dialog now treats AutoDetect() returning MPCVersion.Auto as the "not found" case. So the UHD button should be enabled when AutoDetect() is not Auto, which keeps "enabled whenever any MPC version is detected". I should confirm in the library that Auto really is the no-detection result and not a request to detect.

Other setup dialogs need the same renames. That includes the colour-adjustment dialog that used VIRTUAL directions and the Machine timeout dialog that used PlayerWestDown and PlayerEastDown. Their now-unused usings can be cleaned up too. Any remaining use of the old names elsewhere still needs a project-wide search.

A test should check a few things. With the decrease button focused, a Down Cursor_Scroll_Left lowers VideoSeriesRowCount by two and marks the message handled. With the increase button focused, Cursor_Scroll_Right raises it by two. The opposite arrow on each button, or any other direction, leaves the count alone and the message unhandled. KeyPress messages with digit keys should drive the numeric sequence as before. The Arcsoft button should be enabled only for the three TMT versions whose settings exist, and the UHD button should be disabled when detection returns Auto.